The self-test suite never covers the customizable treatment. Today the treatment tests start, pause and stop an ordinary treatment on socket 1. Nothing checks that the next, customizable treatment opens its customize screen, or that accepting that screen really starts the customized step on the board. The tests should walk through that flow end to end, so that a regression in the customize path is caught and not left unnoticed.

The `WithDialogs` helper runs an action on the form's thread. A timer closes every modal dialog that appears, records its type, owner and text, and always sets its `DialogResult` to Cancel. That is fine for confirmations we want to dismiss. It cannot drive a dialog that must be accepted, and the customize screen has to be confirmed before the treatment starts. So I'm giving `WithDialogs` an optional answer parameter that defaults to Cancel. Every existing caller keeps its current behaviour, and no existing test needs to change. A separate helper would mostly duplicate the timer loop, so extending this one is simpler.

After the existing stop check, the test advances with `NextButton_Click`, sets the counter to 1 and calls `StartButton_Click` with OK as the answer. It should pin down three things. Exactly one dialog opens, and its recorded text starts with "AddLWForm". The panel then reports a running treatment. Socket 0's `SecondsRemaining` is above 110 and at most 120, which is a window loose enough for timer jitter and probably matches the customized step's length. If several dialogs show up, the count check fails, and the failure message prints the collected texts. Finally the test stops the treatment through `WithDialogs`, so later tests start from an idle board.